Returning from the endorsement type selection popup can fail with a null reference error when the selection result is not a grid state object, so no endorsement gets added. Picking an endorsement type should work whatever kind of selection result the popup returns.

On return from the popup, the handler casts `selectionResult` with `as GridState` and then reads `gs.SelectedKey`. When the result is some other implementation, `as` quietly yields null, and the key check throws after `endorsements` has already been fetched. The cast adds nothing here, because the handler only needs `SelectedKey`, and the declared type of `selectionResult` probably exposes that already. So I will read `SelectedKey` straight from `selectionResult`, both in the null check and in the `Converter.CastToInt` call, and drop the local `gs`.

I prefer this to keeping the cast and adding a null guard, since a guard would silently ignore valid selections instead of processing them. I still need to check that the parameter's type really declares `SelectedKey`. I also need to check whether `selectionResult` can itself be null. A test should return a non-GridState selection holding a valid key and confirm that the endorsement type loads by that key. It should also confirm that a null key still skips processing.